The image-filtering code in the AldaNia model does not build against the shared image-type enum: it refers to a Bluetooth type and several special types (siren, NCU, Thailand device config, provisioning) that the enum lacks. The filtering should work against the shared types again.

Two methods here filter `Images` by `ImageType`. The first walks the list in reverse and collects for removal every image whose type is Bluetooth, Siren, NCU, NCUS, DevConfigThaiLand or ProvisionSettingDownload. The second removes only the first Bluetooth image and then breaks. The shared `IMAGETYPES` enum in DistributorWave.Model has none of these members, so this code does not compile. For Bluetooth, the enum probably already has `BluetoothSoftwareImage`. I point both checks at that member rather than adding a `Bluetooth` alias. An alias would give two Bluetooth-like values, and images loaded as `BluetoothSoftwareImage` would slip past the filter.

The other five types do not exist in the enum at all, so I add them to it. I append them after `PortConfig` so that existing values keep their positions. The display-name dictionary also needs entries for them, or a lookup for those types will probably fail.

A test should check that a list with a `BluetoothSoftwareImage` image and one image of each special type loses all of them. It should also check that the single-removal method drops only the first Bluetooth image and leaves a second one in place.